The app-level ordering tests cover taking an order and printing its kitchen ticket, but nothing covers settling that order at the virtual register. The flow that matters most at the till has no end-to-end check: a waiter opens the open check, pays part by card and the rest in cash with split receipts enabled, and the fiscal printer produces the receipt. Please add a scenario that drives this through the real view models against a running agent device. It should fail if the remaining amount after the first part is wrong or if no fiscal document containing the ordered items is printed.

The ordering tests start an agent device, open the new-order section through the main view model, pick items and apply the order. They then check what reaches the ESC/POS sink. No test in this class goes past sending the order, so the payment side is untested end to end: the virtual register's grouping of open checks, the payment sheet in split mode, and the Posnet fiscal printer. I want a test that covers that whole path, in the same style as the existing ones.

The test needs a known order total so it can assert on the remainder. I'll write a small helper that opens a new order, picks pierogi from Mains and a lemonade from Drinks, applies the order and asserts that SubmitError is null. Its summary records the intended total of 40.00. I'm taking that figure from the seeded menu, so it is an assumption to confirm against the seed data, because the later assertion of 25 depends on it. Split mode has to be on, and I'd rather set it through the real SettingsService by upserting "order.splitreceipt.enabled" to "true" than poke the view model. That also exercises the path the sheet reads its mode from. I resolve the service from the app container, which needs the Api.Services and Contracts.Identity usings.

Next I navigate main to ShellSection.VirtualRegister and wait for the single open check in register.Groups. Wait rather than read, because the check arrives asynchronously. I toggle it and invoke PayCommand on its single entry. Then I wait until PaySheet is open and in SplitMode before touching it, since opening the sheet probably races with the settings being loaded. Entering an amount is repetitive, so a TapAsync helper presses keys, chooses a side tile by predicate and confirms.

The first part keys "1","5","0","0" on the tile where IsWash is true, which I take to be the card-type method. I read Remaining on the UI thread right after that confirm, because once the cash part is paid the remainder is zero and no longer tells me anything. The second part taps the cash tile with no keys, relying on the sheet to default to the remaining amount. I need to check that the sheet really behaves that way.

The test pins three things down. After the 15.00 part, Remaining is exactly 25. A fiscal document reaches app.Posnet.Documents within 30 seconds, matching the ticket wait the kitchen test already uses. That document has a line containing "Pierogi". Using SingleOrDefault on Groups also asserts that exactly one open check exists, which keeps the test from settling the wrong check if seeding ever leaves others behind.